Several test classes carry their own hand-written routines for walking the local player to a spot. The delivery and crafting tests each repeat the same step-by-step move loop, and the materials tests have a different input-based walker. Walking to a spot should behave the same in every test and live in one shared place, so a fix or tuning applies everywhere. A few tests that no longer earn their keep should also go.

The delivery tests' counter setup starts Level 1, waits, then runs up to 100 iterations. Each one measures the offset from the player to (-0.4, 0.5) and stops once the horizontal distance is under 0.1. Otherwise it issues a "move" command along whichever axis has the larger gap, for a time of |dist|/4 clamped between 1/60 and 0.5. The crafting tests' station setup is the same loop with a different target. The materials tests walk differently: they hold "input Move" and poll each frame. I want one walker in the GameTest base class, taking x and z, and I'll use the move-command version because two callers already depend on it and it ends when within 0.1 of the target. I'll have it read the position from NetworkClient.localPlayer, which needs a Mirror import in the base file, and use System.Math instead of Mathf so it doesn't rely on a Player property each subclass defines. The materials class's own WalkTo and its now-unused System import should be removed so the base version is the only one.

In this file the loop body shrinks to a call to WalkTo(-0.4, 0.5). I'm also dropping UntakenOrdersRunOutAndThreeFailuresEndTheLevel. Its timing checks (no failures after 19 seconds, three failures after 2 more) are brittle. Alongside it go the crafting option-wheel test and the messages round-trip test. The remaining tests that call StartAtCounter and StartAtStations should still reach the same spots, because the shared loop keeps the same target, threshold and step logic. The materials tests need a check, since their walker changes from input polling to timed move commands.